The batch-info serialization helpers each create an ASCII encoding and a binary writer or reader that is never used. The compiler warns about these unused locals, and they mislead readers into thinking ASCII encoding is involved. Tidy them away without changing the stream format.

PutInfoStructToStream and GetInfoStructFromStream each build an ASCIIEncoding and wrap the MemoryStream in a BinaryWriter or BinaryReader, then ignore both. Every field of BatchIdStruct goes through the Serializer helpers (StringToStream, SystemtimeToStream and their FromStream counterparts), which take the stream directly. So the writer and reader are dead locals. They cause unused-variable warnings, and they suggest the batch id is written as ASCII when the encoding really depends on Serializer.StringToStream.

I simply delete those locals. I don't route the fields through them, because that would duplicate Serializer's job and could change the byte layout. Nobody disposes the writer or reader, so dropping them doesn't change stream ownership or position. The only thing to check is whether System.Text is still needed elsewhere in the file. A round-trip test should confirm that a BatchIdStruct written and read back keeps the same batch id and start and end times, and that the written bytes match what the code produced before.